Re-entering a scene (for example, returning to the Space Center) runs the Supernova effects again on bodies that were already changed. Aetheris's shrunken scale is taken as a new baseline, and Kerbin's ice-age sea-level temperature drops a second time. Each effect should be applied once per body and stay stable across scene loads.

Today the Aetheris baseline fields, aetherisBaseScale, aetherisBaseLightIntensity and scaleStored, are instance fields. Each new instance of the behaviour that loads with a scene starts with scaleStored false. It then records the already-shrunk scale as the base and scales that down again. SetKerbinIceAge also subtracts 15 from atmosphereTemperatureSeaLevel every time it runs when Kerbin has an atmosphere, so repeated loads keep cooling the planet. The CelestialBody objects persist, but the bookkeeping does not.

I'll make the baseline fields static so they outlive a single instance. For Kerbin I'll keep a static reference to the body I last cooled and skip the subtraction when it is the same object. I'm comparing the body reference, not using a plain bool, so that after BuildBodies creates fresh bodies the cooling applies again to the new Kerbin. The tests should play a second scene, an earlier time for Aetheris and a later one for Kerbin. They then check that Aetheris's scale matches the previous value within 0.01 and that Kerbin stays at 273.